Pattern text for outlines is built in two places that must stay identical. The shared builder in SelectPrintWindowViewModel cannot carry a pattern name in its header. The other builder, GetPatternText, copies the same format so it can put the file name there. I want a single builder that can include an optional name, so the two cannot drift apart.

Right now SelectPrintWindowViewModel.PatternText writes a fixed header, "PPP00000001,NAME". For each outline it then writes "PP1P1)", then "PP2 " with the points as invariant-culture x,y pairs joined by CRLF, then a closing "PP2". GetPatternText writes the same format by hand over CopyList, using OutlinePoints. The only difference is that its header appends " " plus EditedCommand.FileName. That one difference is the whole reason the copy exists.

I'll give PatternText an optional name parameter that defaults to null. With null, the header stays byte-for-byte what it is today, so existing callers keep their output. With a name, the header becomes "NAME " plus the name. Then GetPatternText can call PatternText, converting its points with ToPoint and passing FileName ?? "".

Passing "" instead of null keeps the trailing space the old code produced when FileName was empty or null. Tests should check the unnamed header, a named header, and the empty-name case that yields "NAME " with the trailing space.